Shop, trophy and achievement descriptions with several line breaks lose their layout. The first segment should show as a bold heading, followed by a blank line, and every later break should survive. Long text still has to wrap at 42 characters.

Descriptions reach the screen through Text2.AddLineBreaks with a limit of 42. The first "<br>" segment is meant to become a bold heading above a blank line. I suspect the current handling only deals with a heading plus a single body, so text after a second "<br>" is probably merged or dropped. I still need to read the function to confirm this before I change it. I would rather fix this one shared function than patch each shop, trophy and achievement caller, because all three should come out identical.

The test should cover both a plain heading with a single body and a description with several breaks where the text also wraps. In the expected output for the second case, "then a second line that runs" is followed by a break before "past the limit". That pins down exactly how the 42-character count treats text that follows an earlier body line, so my fix has to reproduce that split exactly.